The chunk class cannot support the generated world and the systems around it. A world generator needs to write column heights, biome blends, raw blocks and sun light into a fresh chunk. The world's block ticker, tile-entity ticking, mesher, save queue and static entity spawners also need to read or mark per-chunk state, and none of that exists. The terrain's own height is not kept apart from the height of what is built on it, and it does not survive a save. These features need a chunk that can hold, reset and persist that data, so that generated worlds work end to end.

Today a chunk keeps its blocks, densities, light, a height byte per column, biome blends, tile entities and block entities. It clears all of these on reset and writes light and heights out with the rest. Heights can only be read by flat offset. Biome blends have no per-column accessor, and light can be read and set but not refreshed as a whole. Nothing on the chunk says whether it is being saved or unloaded, holds its last mesh, or lists spawners. Tile entities can only be added and fetched. The new world generator, the world's block ticker and mesh generator, and the generation tests expect all of this from the chunk, so the chunk itself is the gap.

I'm keeping this work as thin accessors on the chunk. I am not building a parallel helper, because the arrays are private and the existing indexing conventions belong in one place. Column access goes through ChunkCoordinates.ToLocalIndex(x, z). The offset form of SetBlockRaw splits an offset into x = offs & 15 and z = offs >> 4, which matches how SetLight lays out x and z. A separate terrain-height array sits next to heights, so the generator can record the ground its densities make while heights still tracks the tallest block. The static entity spawners get their own list.

Sun light gets a bulk refresh. For each column, every y above the column's height gets 15 and everything at or below gets 0. The generation test checks exactly this: sun light of 15 one block above GetHeight. This is a plain fill, not a propagating light pass, and block light is left untouched. Brightness is the larger of sun and block light divided by 15. Stability reset walks the non-null layers only. The tick count per layer comes from that layer's solid block count, and null layers give 0. Whether solid count really matches what the block ticker should tick probably needs a look against the ticker.

Tile entities are ticked over a copy of the values, so a tile entity that adds or removes entries during its tick does not break the enumeration. For the save queue, NeedsSaving reports isModified, and the chunk counts as locked except for unloading only while InProgressSaving is set. When a chunk is taken back from the save queue its mesh has gone, so it is flagged NeedsRegeneration. The Meshes array starts null until the world meshes the chunk.

Reset has to clear the new terrain heights and the spawner list too, because chunks come from a memory pool and stale data would leak into the next chunk. Serialization writes terrain heights right after heights and reads them back in the same position. This changes the stored layout. Any chunk file written before this would now feed its biome-blend bytes into the terrain-height read, so I still need to check how old saves and the file header version are handled. The InProgress flags and Meshes are runtime-only and stay out of the stream.

A test should round-trip a chunk through write and read and compare terrain heights and biome blends column by column. It should also check that reset zeroes terrain heights and empties the spawner list. Another should check the light fill boundary: 0 at the column's height and 15 just above it. The generation tests already pin per-column biome ids and sun light on generated chunks, so they exercise the accessors through the generator as well.